The client still talks to the server in the old message vocabulary. Requests are built with the legacy command names (Select, Update and similar) and a mix of message types (RequestAndResponse, request, Request, Manual, db). They are also addressed to controller classes under the qualeRen namespace. The server now exposes its controllers under jnDataServer and expects the new command and message-type set. As a result, requests from this window fail to reach a handler. These include menu loading, the PSY data request, the data refresh and password change. They need to be addressed and typed so the current server accepts them.

Right now every outgoing ClassMsg in this window has three problems. It sets cmd to msgCommand.Select, or msgCommand.Update for the password change. It sets mtype to msgType.RequestAndResponse. Its target string starts with "qualeRen.Control." There are four such places: the C_sys_menu load when bytMenu is null, the PSYDataRequest call, RefreshData, and UpdatePwd. The last three all go to Client.GetFunction. The server side has moved to the jnDataServer namespace and a reduced command vocabulary. So the target strings no longer resolve to a class, and the old enum members are probably not what the dispatcher switches on anymore.

The fix is to map each request onto the new vocabulary and leave everything else alone. Reads become msgCommand.SelectData, and the password update becomes msgCommand.EditData. Every request uses msgType.SendRequest as the single request type. Other pages sending the same kind of messages use exactly this mapping. Update and UpdateOther become EditData, Delete becomes DeleteData, and Batch becomes InsertData. Check becomes SelectData, and the assorted request, Request, Manual and db types all become SendRequest. I follow that mapping rather than inventing per-window choices. The target becomes "jnDataServer.Control..." with the rest of the class path unchanged. I could route through a shared constant for the namespace prefix, but every call site in the project hard-codes the string. Doing it here alone would be inconsistent, so I keep literals.

Some things stay as they are: msgRltDisplay = false, source set to this.GetType().Name, the methodName values, and the parameters. Those are the aryList farmCode for PSY and the dictionaries for RefreshData and UpdatePwd. Response handling probably still checks the returned command or type. Any code in this file or its receive path that compares against msgCommand.Select, Update or RequestAndResponse needs a look, because a reply may now come back tagged differently. That could leave the progress window (bdPSYProgressWindow) visible forever. The same rename has to happen in every other page that builds ClassMsg, and the old enum members should be removed or deliberately left in place once nothing references them.

A test should pin down each request built here. The menu request, PSY request, refresh and password update should each carry the new command (SelectData or EditData) and SendRequest. Each target should start with jnDataServer.Control and keep the same class path and method name. It is also worth checking, end to end against the server, that the menu loads and a password change round-trips.